On the mission selection screen, the pager builds one chapter page per chapter from a single chapter page prefab. The pages do not behave as independent pages: a page created from the prefab probably ends up wired to mission buttons or state that belong to the prefab or to another page, so loading several chapters does not leave each one properly set up. When two chapters are loaded and both are unlocked, each page should have its own mission buttons, be registered with the selection screen, and show as active. This matters because players page between chapters and expect each to work.

The pager's LoadChapters creates pages from its _ChapterScreenPrefab under _ScrollParent and hands each resulting MissionChapter to the selection screen through _UIMissionSlectionRef. Each MissionChapter holds a _ButtonParent reference, a _DownloadObject and a list of MissionTypeIconImageContainer entries, one per ChapterDBManager.MissionType. My suspicion is that state copied from the prefab is not rebound to the instance, so a page keeps pointing at the prefab's own Buttons child or at containers shared across pages. That would stop a page from settling into ACTIVE or make it take over another page's buttons. I still need to trace exactly where that sharing happens in MissionChapter and SnapScrollrect before I change either.

I would rather make each page resolve its buttons from its own hierarchy, or own its own copies of the per-type containers, than patch the pager to reassign fields after instantiation. The second approach spreads knowledge of MissionChapter's internals into the pager and would break again whenever a field is added. There is probably a sibling problem in the cutout spawning, where several cutouts end up on the same lane spot. I will fix it in the same way, so each spawned object gets its own location instead of a shared one.

The edge cases are a page whose chapter is locked and pages created while the selection screen object is inactive. The test deliberately keeps UIMissionSelection inactive, so the registration must not depend on that object's Awake or Start having run. Download backgrounds must exist for every chapter, because a missing one would probably fail before status is set at all.

The test has to pin down two things after LoadChapters(2). First, the selection screen's mMissionChapterRefList holds exactly two chapters. Second, every one of them reports ChapterStatus.ACTIVE. The prefab should carry five buttons under its Buttons child and a full set of mission-type containers, so the wiring matches the real screen. That way a page that steals or shares the prefab's buttons shows up as a wrong count or a non-active status.